The shared helper types this price-field assignment page relies on, such as SysCon and the Common utilities, now sit under the SelneFen namespaces rather than SelneFenCommon. The page still imports and qualifies the old namespaces, so it no longer lines up with the rest of the client. It needs to reference the current namespaces so the project builds consistently.

Today the page imports SelneFenCommon and SelneFenCommon.Common. It reads and writes system setting 92 through SelneFenCommon.SysCon.GetSysCon and SetSysCon to drive the chkStart checkbox. Other pages are being moved to SelneFen and SelneFen.Common in the same sweep, so this file has to follow. I am switching the using directives and the fully qualified SysCon calls and leaving the logic alone. The checkbox is still enabled only for user "00000", and setting 92 is still saved the same way.

Because the class lives in SelneFen.Other, writing SelneFen.SysCon resolves cleanly against the enclosing namespace, so I keep the explicit qualification rather than relying on the import. The chkStart.IsEnabled line still qualifies UserInfo with SelneFenCommon, and I need to confirm that name still resolves after the rename. The real test is that the project compiles with no leftover old-namespace references. The page should still load and save setting 92 as before.